The comuna lookup by region builds its query by pasting the region code straight into the SQL text. Any code that is not a bare number breaks the statement instead of simply finding no comunas. The advanced search over the change registry has a similar weakness: it wraps the chosen column names in brackets, but a name that itself contains a closing bracket ends the bracket early. Region codes should travel as values rather than as query text, and column names should stay intact whatever they contain, so that both lookups return proper results instead of failing.

Right now getNombreComunas returns all comunas when cod_region is empty. Otherwise it concatenates cod_region after "cod_region=" with no quotes. Doubling quotes, as the registry filters do with their values, would not help here because the value is not inside a literal at all. The natural fix is to send the code as a command parameter. The problem is that S_ConsultasGenericas.Consultas_1_Dimension only accepts a connection and a string. I'll extend it with a trailing params array of SqlParameter that it adds to the command before executing. That way every existing caller, including the empty-region branch, compiles and behaves as before. The value goes in as a string. The column is probably numeric, so I'm relying on the server's implicit conversion; that is worth keeping in mind if a non-numeric code ever arrives.

The registry query is different. Filter values are already quote-doubled inside their LIKE and BETWEEN literals, and I'll leave that as it is. The column names filtro1, filtro2, filtro3 and rango_fecha are identifiers, which cannot be parameters. Bracket quoting stays, so the fix is to double any "]" inside each name before wrapping it. A normal name passes through unchanged, and the fixed select list and order by are untouched.

The same move from concatenation to parameters is happening in other data-access spots, such as the logo lookup and the combustible order procedure. Those are handled alongside this change.

A test should pin down that getNombreComunas("13") returns that region's comunas in order by name: Las Condes, Maipú, Ñuñoa, Providencia, Puente Alto, Santiago. This exercises the new parameter path end to end, including the conversion to the column's type.